The policy loans tab cannot let its host page show a tooltip. Tapping a figure caption with an info icon goes nowhere the host can hear, and the host has no handle on the tab's scroll area to place a tooltip over it. The allocations tab is getting this, and the loans tab should match it. The loan cards and transaction rows are also built through opaque loader helpers that are hard to follow and change. They should keep showing the same fields, with optional rows hidden when not applicable. The file also needs to compile cleanly where `Layout` is ambiguous.

Right now the loans tab builds its list templates in an awkward way. For LoansList it creates an empty DataTemplate and a LoansItemTemplate object. It hands that object a `root` and a `parentValues` array holding the template, the list, the section, the content, the scroll view and the tab, then points LoadTemplate at the loader's LoadDataTemplate. The transactions list does the same through TransactionsItemTemplate, with an even longer array. Why those loaders need every ancestor is unclear. The tab also exposes nothing to its host: no tooltip event and no access to its ScrollView. The host therefore cannot anchor a tooltip when a user taps an info icon.

The allocations tab is moving to a clear pattern. It forwards tooltip taps as a `TooltipTapped` event whose sender is the HorizontalStackLayout holding the caption and the info image, and it exposes its scroll view as `ContentScrollView`. The host then decides what to show and where. I want the loans tab to offer the same pair, so the host treats both tabs alike. I'll keep `scrollView` as a field so the property can return it. I'll add an `OnTooltipTapped` handler that simply raises the event with the original sender and args, and a constructor that calls InitializeComponent. I still need to check that the info-icon captions' tap gestures actually route to `OnTooltipTapped`. If they don't, the event never fires.

For the loan card, I'd rather build it in a private method handed to `new DataTemplate(Func<object>)` than keep a loader class with a parentValues array. The card is a two-column grid on a white background. The header row shows the loan code formatted as "Loan #{0}" on the left and the status name on the right, and the card's AutomationProperties.Name binds to AccessbiltyLoanStatus. A small local `AddRow` helper adds each caption/value pair: Loan Amount, Loan Taken On, Amount Due, Next Payment Date, Payment Mode and Pay-off Amount. Three of those rows are optional, so the helper binds IsVisible on both caption and value to IsLoanTakenOnVisible, IsPaymentModeVisible or IsPayOffAmountVisible. Hiding only one of the two would leave a stray caption. The property names, including the odd spellings like NextpaymentDateFormatted and AccessbiltyLoanStatus, must match the Loan model exactly. A typo there fails silently as an empty label. Styles come through GetStaticResource with the existing keys.

The transaction row is larger, so I'll point its template at a `TransactionItemTemplate` type instead of inlining it. That type has to exist with a parameterless constructor and bindings against the transaction item, which still needs a look. The padding call on transactionsList now names `Microsoft.Maui.Controls.Layout.PaddingProperty` in full. That is probably because another `Layout` becomes visible in this file's scope, and without the full name the compiler cannot tell which `Layout` is meant.

Each template invocation creates a fresh card, and since the bindings carry no source, they resolve against whatever item CustomListView assigns as BindingContext. That is what I want for recycled cells. Nothing in the card holds references back to the tab or its parents anymore, which removes the reason the old loaders needed them. The host page that embeds this tab will need wiring to subscribe to `TooltipTapped` and use `ContentScrollView` for placement. Once nothing references LoansItemTemplate and TransactionsItemTemplate, they can go.

A test should construct the tab and check that `ContentScrollView` is non-null. It should bind a Loan item to a card from the template and assert the loan code reads "Loan #" plus the code. Setting each visibility flag false should hide both the caption and the value of that row. Finally, raising the tap on an info caption should fire `TooltipTapped` with the HorizontalStackLayout as sender.